Indexed values read from the connection, such as the aggregate and element-map xpath/name pairs and the MediaId list, are fetched through an accessor named `yW`. That name is unclear and makes these reads hard to follow. Call sites should use a readable `Get` accessor instead, with behaviour unchanged.

Right now the aggregates and elementMap bags are filled by looping from zero to Connection.Count of each xpath list. Each pass reads the xpath and its matching name at the same index through Connection.yW, and the path is prefixed to the xpath. The MediaId loop that builds media_ids reads the same way. Nothing here is broken. The problem is that yW says nothing about what it does, while its neighbour Count is self-describing. I want to switch these call sites to Connection.Get with the same (name, index) arguments. I'm not adding a wrapper alongside yW, because two names for one lookup would be confusing.

The connection type itself has to expose Get. Every other caller of yW across the project needs updating too, or the build breaks. I should search for remaining uses rather than assume these are the only ones. A test should check that aggregates and elementMap still pair xpaths with names at equal indices, and that media_ids still joins with commas.